In the menu grid's name sort, a "30 x 40" style name compared against a plain name at the same position sorts by zeros instead of by name. The order comes out wrong and depends on which side holds the size. Two size names should compare by their numbers, and any other pair should compare by name.

Right now the loop over xx and yy skips positions where the Ids match. It then checks only xx[i].Name against the "\d+\s+[xX]\s+\d+" pattern. When the left name matches and the right one does not, the int.TryParse calls on the right name's groups fail, so b1 and b2 stay 0. A size name then sorts after any plain name, and the result is not symmetric: swapping the two sides gives a different answer. I'll require both names to match before taking the numeric branch, so a mixed pair falls through to the name comparison. Parsing only the numbers that are present would not fix the asymmetry, so that is not enough.

The same one-sided check exists in another sort that uses lstAtoSort and lstBtoSort. It needs the same both-sides guard, and its comment should be updated too. A test should check three things. "120 x 200" sorts before "90 x 200" is false, because 120 is compared with 90 first. Equal first numbers fall back to the second number. A mixed pair orders the same way whichever side the size name is on.